When the speed modifier value in the SpeedModif inline form is a decimal number, it is written into the generated call exactly as typed. On machines with a comma-decimal locale this gives text the controller cannot parse. Numeric values should always come out with a dot decimal separator, while variable names and "#LIN_" still pass through unchanged.

Right now GenerateSimpleBody wraps FieldValueModif.Value straight into an Id. Whatever string the field holds lands verbatim in the SpeedModif call. That works for variable names and "#LIN_". For a number, though, the text follows the user's culture, so "0,5" can reach the program where the robot language expects "0.5". The form already has an IsFloat() check, so I can branch on it. When it is true I convert the value with Convert.ToSingle and print it with ToString(CultureInfo.InvariantCulture). Otherwise I keep the raw string. That needs a System.Globalization using.

I'm keeping the Id wrapper and not moving to a numeric literal node. The comment says the arguments are meant to be raw identifiers, and the other branch still needs Id. Convert.ToSingle parses with the current culture, so a comma value typed on a comma-locale machine should read correctly. I still need to check what IsFloat() treats as a float. A test should generate the call under a comma-decimal culture for a value like "0,5" and expect "0.5". It should also confirm that a variable name and "#LIN_" come out unchanged.